When this control is painted into a rectangle whose Top is not zero, the body text lands in the wrong place and overlaps the title area. The text should always begin directly below the title, wherever the control's rectangle sits vertically.

Right now the paint code builds the text rectangle with rect.Left for x, but for y it uses only title_hght, cast to int. That is the title's height, not a position inside rect. It only works when rect.Top is zero, which probably explains how it went unnoticed. With any nonzero Top, the text is placed near the top of the drawing surface rather than under the title, so it overlaps the title or sits above the control entirely. The fix is to offset by rect.Top, so the y value becomes rect.Top plus the integer title height. That matches how x is already taken from rect.Left.

Width and height stay as they are: rect.Width and text_hght. The caching after the draw is also untouched. I do not need to change the font-fitting call above it, because it only uses widths and heights, not positions. A test should paint into a rectangle with a nonzero Top and check that the text rectangle's Y equals rect.Top plus the title height. It should also check that a rectangle with Top zero still draws exactly as it does today.